In the contract lookup code, the six data portal methods that build queries for the ZL, CB and QT contract lists (Fetch and Create for each) keep their SQL text in a StringBuilder local named `str`. The name tells a reader nothing about what the builder holds. These methods are read often when people trace why a filter returns the rows it does, so the local that carries the query text should say plainly that it is the SQL. What the methods do, the SQL they send, and their parameters must stay exactly the same.

Each of the six methods follows the same pattern. It creates the "Jalvovia" database, builds a StringBuilder called `str`, appends a SELECT against YWHT_ZLPACT, YWHT_CBPACT or YWHT_FWPACT, and passes `str.ToString()` to `GetSqlStringCommand`. It then adds @PrjId and the three filter parameters, turning null filters into empty strings. The only branching is in the ZL Fetch. When `condition.ZLType` is -1 it uses `Append` with no type clause. Otherwise it uses `AppendFormat` to put `FA_ZLType={0}` into the text. The Create variants also filter on `FA_ProtocolFlag=0`.

The problem is readability, not behavior. `str` is a generic name, and in a method that also handles several string parameters (NameFilter, NoFilter, JiaFangNameFilter, PrjId) it is not obvious at a glance which string is the statement and which are values. I want to rename the local to `sql` in all six methods so the builder's job is clear wherever it is declared, appended to or read.

I considered dropping the StringBuilder and passing a string literal straight to `GetSqlStringCommand`, since five of the six methods append only once. That would be a bigger edit than the goal needs. It would also make the ZL Fetch differ in shape from the others, because that one still has two branches. It is better to keep the builder and only rename it. Then every method keeps the same outline and a reviewer can check the edit by eye. I also considered a shared helper for the repeated parameter setup, but that changes structure, and I want this change to carry no risk.

The rename is purely local. Each `str` is declared inside its own method, so there is no shadowing or capture to worry about. Every use in a method has to change together: the declaration, each `Append` or `AppendFormat`, and the `ToString()` passed to `GetSqlStringCommand`. In the ZL Fetch that means both branches of the `ZLType == -1` test plus the shared command line. If I miss one, the compiler reports an undefined name, so a clean build is a good check that nothing was left behind. I must not touch the string literals at all. The spacing, the `{0}` placeholder and the LIKE concatenations must stay byte for byte the same so the emitted SQL does not change.

The comment above the ZL query describes how the OR-combined LIKE tests behave when filters are empty. That is a real question about what the lookup returns, but it is a separate concern and should get its own change and its own review. Mixing it into a rename would hide a behavioral change inside what looks like a cosmetic one. I also want to check whether other files in the project use the same `str` pattern, in case the same naming should be applied there later. I will not assume either way.

For testing, the behavior that matters is that each method still sends the same command text and parameters. A useful test calls each Fetch and Create with a known condition and checks the command text. It should do this for the ZL Fetch with ZLType -1 and with a concrete type. It should also check that @PrjId and the three filter parameters are present, with null filters turned into empty strings. If those checks pass before and after the rename, the change is confirmed to be naming only.